Stadium and scene content packaged as Unity asset bundles can't be used yet. Nothing loads a bundle from the data folder or finds textures inside one, so packaged textures never appear and the game has no fallback order between bundled assets and built-in Resources. I want to be able to load a bundle by name (optionally, without a warning when it is absent) and resolve textures from it, either before or after the Resources. Callers also need a private copy of a texture when the shared one must not be touched, the option to free its CPU-side pixels, and a folder name taken from a scene path or bundle name.

SaveStream currently handles only binary I/O and gzip compression: typed little-endian values, strings and chunk headers. It knows nothing about Unity assets. Texture loading needs shared helpers, and because these are static stream helpers that the loaders already reach, I am putting them here and adding the UnityEngine import. I write warnings as UnityEngine.Debug in full, probably to avoid clashing with another Debug type.

Passing a bundle into every texture request would mean threading it through loaders that only know a texture name. Instead I keep one current bundle and a diskFirst flag as static state. One call sets both, and another clears the bundle. Clearing leaves diskFirst alone, which is harmless because the flag is only read while a bundle is set. The lookup order works like this. When the caller asks for Resources only, the bundle is skipped entirely. Otherwise the bundle is tried first, unless diskFirst is set, in which case Resources comes first and the bundle second.

Edge cases. A missing bundle logs a warning unless it is optional. A missing texture returns null, with a warning only when the caller asks for one, and it always reports shared as false. When sharing is not allowed, I build a new mipmapped Texture2D with the same size and format, copy the pixels with GetPixels32/SetPixels32, and keep the name. Making a texture unreadable calls Apply(true, true), and only on textures that are not shared, so the loaded asset itself is never stripped. It is unclear whether the copy works for non-readable or compressed sources, so that still needs a look. ToFolder is just Path.GetFileNameWithoutExtension, which turns "Scenes/Stadium01.unity" into "Stadium01".

Related work elsewhere includes callers that switch to these helpers. Telemetry.ParsePoint also changes to parse Fixed values into a Point3 instead of floats into a Vector3. Its callers probably need checking for that new type.

Tests should pin down several things: the lookup order for each combination of bundle present, diskFirst and Resources-only; the shared flag and the copy behaviour; that nothing is returned and only the requested warnings appear when a texture is missing; and the ToFolder example.